The coastline shapefile never appears on the map's information layer. Its attribute file is looked up under a malformed resource path, and the failure is silently swallowed. The coastline shapes should load and show up. The resource streams opened for loading should also be closed once reading finishes rather than left open.

Right now the code builds the .shp URI correctly but the .dbf URI has a stray leading space before "/TelerikRadMaps;component/...". So Application.GetResourceStream probably returns null for the attribute file. Then dereferencing dbfResource.Stream throws, and the empty catch hides it. The result is that nothing is added to _informationLayer and nobody sees why. The fix for loading is just to drop that space so both paths match the component resource form.

While I'm here, neither stream is disposed after ShapeFileReader.Read finishes. I'll wrap the read and the loop that adds each FrameworkElement in using blocks over shpResource.Stream and dbfResource.Stream. That closes them even if Read throws. I'm not rethinking the blanket catch now, though it's worth a look later since it masked this bug. A test should check that the information layer ends up with items after loading, which fails with the bad path.